Two problems in the gameplay scene. The mission notice is a plain object, so it never gets the show-and-hide animation behaviour; that behaviour only appears on a throwaway demo scene. The hurdle tables can also place the tall, swap-only hurdle in both side lanes at the same spot, which makes for an unfair obstacle. The mission notice should animate in the real game, and the tall hurdle should never fill both side lanes at once.

The scene builder creates `missionNotification` with `Off(Obj(...))` and adds only the `missionText` label under it. Nothing drives it as an animated notice. `NotfDisable`, with a child holding an `Animator` that it picks up into its private `anim` field, is only built in the demo's `Notification` scene. I'll attach `NotfDisable` to `ms.missionNot` and create a `missionPanel` child with an `Animator` next to the text. Then the demo scene and its registration can go, and so can its test. The check that `NotfDisable` finds that animator moves into the mission test: `anim` must be the same object as `missionPanel`'s `Animator`.

For hurdles, `hurdlePrefabs` currently maps 18, 19, 20 and 21 all to `hur3`, the 3-unit-tall `swap` hurdle, and 16/24 and 17/25 to the small and medium jumps. The pattern tables lay indices 16 to 25 in pairs across the two side lanes. So wherever a pair combines any two of 18–21, both side lanes get `hur3`. I'll keep `hur3` on 18 and 21 only and move 20 to `hur1` and 19 to `hur2`. The comment states the intent: no place holds `hur3` in both lanes. I'd rather remap the indices than edit the tables, because the tables are data shared by every pattern, while the prefab array is one line here.

I still need to confirm against the tables that no pair puts 18 and 21 together. A test should pin `hurdlePrefabs[19]` and `[20]` to the jump hurdles and, if feasible, walk the tables to check that no lane pair yields `hur3` twice.